In the fee schedule import code of SettingsBulkImportService, the doc comment that explains date parsing sits above the wrong method, so InvalidDateError carries two summaries and ParseDate has none. The section banner also says "RATE SCHEDULES" even though this part imports fee schedules. Tooltips and readers get misleading documentation. Each summary should describe its own method, and the banner should name what the section does.

Right now the summary about parsing date cells, which covers Excel DateTime values handled upstream in GetCellString and the fallbacks yyyy-MM-dd, MM/dd/yyyy and serial numbers 1 to 2,958,465, sits directly above InvalidDateError's own one-line summary. That gives InvalidDateError two summary blocks, and the compiler's doc output probably merges or mangles them. ParseDate, which the text actually describes, has no documentation at all. The likely cause is that InvalidDateError was inserted between ParseDate and its comment. I will move the three-line block down so it sits directly above ParseDate and leave InvalidDateError with only its own sentence. I considered shortening or rewriting the text, but it is still accurate, so moving it is the smallest correct fix.

The banner at the top of the partial class says RATE SCHEDULES while the method below it is ImportFeeSchedulesAsync. I will change it to FEE SCHEDULES so the naming matches. Both edits only touch comments and change no behavior, so no new test is needed. Existing import tests should still pass as they are. The one check I want is that the doc build no longer warns about a duplicate summary on InvalidDateError and that the cref to GetCellString still resolves.